Several tests assert incidental details that are not what the test is about, such as default colours, private fields read through reflection, and layout positions. This makes them brittle when unrelated presentation changes. Each test should check only the behaviour it is named for.

This test checks the stage-select doors. It asserts that "First 3D Stage" can open (canOpen_), that "First 2D Stage" is green, that "Lift Lift" is yellow, that "First 3D Stage" is white, where the "mine.athc2d" door sits, and how many cube clones lie at x ≤ -5. The white check probably only restates the renderer's untouched default for a door with no special state. It adds no coverage that canOpen_ does not already give, and it would break if the neutral colour is ever changed for looks. I drop that one assertion rather than pin the default more explicitly. The green and yellow checks stay, so the colouring of doors that have a state is still covered.

The same cleanup runs through the other suites. There I stop reading Physics.ignored_ through reflection, drop the QualitySettings level and the Canvas/Up localPosition checks, and move the HPBackBar width check into the test where hpMax_ reaches 6.